In the API client's error handling, the local variable that holds the failure message is named `errorJson`, but it never holds JSON. It holds `request.error` or the parsed `error.message` string. The misleading name makes the code harder to read and maintain, so it should be renamed to say what it holds.

`HandleErrorResponse<T>` starts with `request.error` as the message. It then tries to parse `request.downloadHandler.text` as `APIResponse<object>` with `JsonUtility.FromJson`. If the parse gives a non-null `error`, it uses `apiResponse.error.message` instead. Any parse exception is swallowed by the empty catch. In the end the callback gets a failed `APIResponse<T>` whose `APIError.message` is that string. The variable is called `errorJson` even though it only ever holds a plain message. A reader could think the raw JSON body is being forwarded.

I'll rename it to `errorMessage` in all three places it appears: the declaration, the reassignment in the try block, and the callback construction. I'm keeping the logic exactly as it is, fallback order and swallowed exceptions included, so the behaviour stays the same. The variable is local, so nothing outside this method depends on its name. A test only needs to confirm that the message still comes from the body's error message when there is one, and from `request.error` otherwise.